The help viewer only works when its topic database already exists beside the help files. On a fresh install, or after someone deletes the database, it has nothing to load. It should build the database from the help XML on first start and then open normally. Topic body and HTML text longer than 2048 characters should be stored in full. Each topic's category (Index or Procedure) and its position from the XML should be kept, so Procedure topics can stay out of the tree and the index. Favorites should also come back with their record id.

Today the constructor sets this.DatabaseName and goes straight to GetFileListFromDB, then builds m_Nodes with getTrees(0, AllFileList). Nothing creates the database if it is missing. The table definition stores Body and Html as adVarWChar with a size of 2048, which is too small for whole help pages. It has no column for the topic's Category or Position, although TreeViewModel carries both and the Categories enum says Procedure topics belong in neither the tree nor the index. The favorites reader fills Title, KeyName and ParentId but never id. So any later lookup or removal of a favorite by id probably sees 0.

The constructor fix is a guard: if the database file does not exist, call getFilesFromXML, then CreateDatabase, then clear AllFileList. Clearing matters because GetFileListFromDB runs next and repopulates the same list, and I do not want XML entries duplicated alongside the database entries. Rebuilding on every start would be simpler to reason about, but it downloads every page through WebClient. Paying that cost only when the file is absent is the better trade. I still need to check which path the existence test resolves against, given that DatabaseName is combined with HelpOriginPath just above it.

In the schema I add Category as a nullable adInteger column and SubTitle as a nullable adVarWChar column, built the same way as the existing Title column. Body and Html become adLongVarWChar with size 0, so they are memo fields instead of capped text. When rows are filled, Category is written as the enum's int value. SubTitle gets Position, or DBNull.Value when Position is null, so a missing position does not fail the insert. Databases built by the old schema lack these columns. Until someone deletes them they will not be rebuilt, so the readers that use Category need a look.

Tests should start with no database file and confirm that one is created and the tree loads without duplicated topics. They should check that a page over 2048 characters round-trips intact in Body and Html, that Category and SubTitle come back as written (including a null Position), and that favorites return a nonzero id matching the ID column.